The generated projection code for the Windows.Media namespaces calls Interlocked.CompareExchange through the unqualified name System.Threading. In the generated files the code sits inside namespaces such as Windows.Media.Audio. If a user's project, or a referenced assembly, defines a type or namespace called System that is visible from there, the name can bind to that instead of the framework's System, and the generated sources stop compiling. The lazy-initialization helpers should always resolve to the framework's Interlocked, whatever names the consuming project brings into scope.

Each Make___objRef_* helper asks the native object for an interface reference. It then publishes that reference into a backing field with Interlocked.CompareExchange against null and returns whatever the field holds, so racing threads end up sharing the first stored reference. The MakeQueryInterfaceCache and MakeAdditionalTypeData helpers follow the same pattern. Most names in these members are already written with global::, for example global::WinRT.IWinRTObject and global::ABI.Windows.Media.Audio.IAudioNodeMethods.IID. The call to System.Threading.Interlocked is one of the exceptions. C# resolves that leading System identifier by looking outward through the enclosing namespaces first, and only then reaches the global namespace. So a Windows.Media.System, a Windows.System, or a System type brought in by a using directive could capture it.

The fix is to write global::System.Threading.Interlocked.CompareExchange at every such call site. I'm choosing global:: over adding a using alias or a using System.Threading directive. The rest of the generated code already uses global::, and an alias would bring back the same lookup problem in another form. The change is mechanical: only the name qualification changes. The publish-once semantics, the arguments and the returned field stay the same. Some other names in these files are still unqualified. These include the System.Collections.Concurrent.ConcurrentDictionary return types on the cache helpers, and WinRT.Interop.IUnknownVftbl in some As<> calls. They have the same exposure. That work probably belongs to the generator templates, and it still needs a look, but this pass is limited to the Interlocked calls.

These files are probably generator output. So the real edit has to go where the CompareExchange text is emitted, not only into the checked-in sources, and every emitted occurrence across the other projected namespaces needs the same qualification. A useful test compiles the generated projection alongside a user-defined type or namespace named System placed under Windows.Media. It then asserts that the build succeeds and that concurrent first access still returns one shared reference.